Pointing the app at a different backend means setting the base URL on the trading backend and on every exchange client. Main does this inline, and the test fixture repeats the same list of assignments by hand. The two copies can drift apart. One shared way to redirect everything is wanted.

Right now, when Main gets an argument, it trims the trailing slash from args[0] and writes the result into WinInteractive.apiUrl, OkexFutureRestApi.apiUrl, OkexSwapRestApi.apiUrl, HuoBiFutureapi.apiUrl and BitMexRestApi.apiUrl. The test setup has its own chained assignment of all five to BaseUrl. If a new exchange client is added, or one is renamed, someone has to remember both places. The test copy also skips the trim, so the two paths are not exactly the same. I'll move the trim and the five assignments into a public static method on Program. Main calls it with args[0], and the fixture calls it with BaseUrl. Making it public means the tests don't need reflection for it. Their per-exchange using directives can go, and probably the EvmeVo.Common one as well.

Main stays behaviourally the same. The existing test still invokes Main with a trailing-slash URL and asserts that WinInteractive.apiUrl and OkexFutureRestApi.apiUrl come back without the slash. That test keeps pinning the trim. While I'm in it, I'll collapse its redundant empty-array initialisation of opened.